When the server returns a 401 with a text/html body, the helper tries to pull an error message out of the HTML. If that body is not well-formed XML, or the body element lacks the expected child nodes, it throws instead of handling the 401. It should degrade gracefully.

In the 401 branch with ContentType "text/html", the code feeds sResult straight into XmlDocument.LoadXml. It then selects "html/body" and reads node.FirstChild.NextSibling.Value to log it. Real servers often send HTML that is not valid XML, such as unclosed tags, entities or a doctype. In that case LoadXml throws an XmlException. Even when parsing works, a body with a single child or no children makes FirstChild or NextSibling null, and that gives a NullReferenceException.

I'll catch XmlException around LoadXml and treat the document as absent. I'll also guard each step of the node chain, so the log-and-extract logic only runs when body, its first child and that child's next sibling all exist. I'd rather not swallow every exception, because catching only XmlException keeps other failures visible. Tests should cover malformed HTML, a body with one child, and a well-formed body with two children, where the text still gets logged as it does now.